When a file list is loaded into the thumbnail viewer, no page thumbnails show up. The background worker is started and can be cancelled, but it never does anything. Each listed file's pages should be added in the background without freezing the UI. A new load should stop the previous run, so stale files do not get added.

Right now bgCreateThumbnailFiles has WorkerSupportsCancellation set and a RunWorkerCompleted handler, but nothing is wired to DoWork. Whatever starts it (probably LoadFileList, passing a list of paths) just gets an immediate completion, and AddFile is never reached. I need a DoWork handler that walks the List<string> argument. AddFile touches controls, so each call has to be marshalled to the UI thread with Invoke rather than run on the worker thread. Invoke throws if the handle doesn't exist yet, so I'll spin with short sleeps until IsHandleCreated is true.

Cancellation needs two checks. Before each file I check CancellationPending and set e.Cancel. Inside the invoked delegate I check again, because a cancel can arrive after the delegate is queued but before it runs. A test should start a load, cancel it with a second load, and assert that only the second list's files appear.